Creating a location and replacing a location's media both leave things inconsistent when something fails partway. On create, the location row is saved first and then updated again later, so a failure in between leaves a half-finished record in the database. On media replacement, the existing photo and video thumbnail files are deleted before the new uploads are handled, so a failed upload loses the old media for good. Either operation should finish completely or leave the previous state in place.

In the create action, the new location is marked Added and saved straight away, probably so that `location_id` exists for building storage paths. Some work follows, and then the same entity is marked Modified and saved again. Each `SaveChanges` commits on its own, so if anything between the two throws or returns early, the first row stays. I'll open a transaction with `_context.Database.BeginTransaction()` just before the Added save and commit it right after the Modified save. Because it is declared with `using var`, any exception or early return before `Commit` disposes it uncommitted and the insert rolls back. The first save is still needed for the id, so it can't simply go away. Files written to disk during that window are not covered by the rollback, and that still needs a look.

In the media update action, the loops over `photos_path` (split on commas) and `video_thumbnail_path` delete the old files under `locpath` before the try block that handles the new uploads. If that block fails, the catch returns `BadRequest` and the location has no files left. I'll move both delete blocks so they run only after the try/catch succeeds and just before `photos_path` and the thumbnail path are reassigned. One edge case needs checking: if a new file can get the same name and folder as an old one, the late delete would remove the fresh upload. So I need to confirm how new names are built and whether `locpath` and `destpath` are the same folder.

Tests should cover three cases. A failure between the two saves on create should leave no location row. A failing upload should leave the old photo and thumbnail files on disk. A successful replacement should remove the old files and keep the new ones.